The JSON files and the log file that the add-in writes begin with a UTF-8 byte order mark. Tools and parsers that read these files do not always expect it, which causes problems. These files should be plain UTF-8 with no leading mark. Existing files must still load.

Writelog, WriteTxT and ReadTxt all pass Encoding.UTF8 to the File helpers. With that encoding object, WriteAllText, and AppendAllText when it creates a new file, write the three-byte UTF-8 preamble before the content. So every serialized object and every new log starts with a BOM. If I drop the explicit encoding, these helpers fall back to their default of UTF-8 without a BOM. That keeps non-ASCII text intact and removes the mark, and I don't need to construct a custom UTF8Encoding(false) or change anything else.

For ReadTxt, ReadAllText without an encoding still detects a BOM and otherwise assumes UTF-8. Files that were saved earlier with the mark will therefore still deserialize cleanly, and I drop the argument there for consistency. An older log that already starts with a BOM keeps it, because appends only add to the end, and that is harmless. A test should write an object with WriteTxT, check that the first bytes are '{' and not the preamble, confirm that non-ASCII characters read back unchanged, and check that ReadTxt still reads a file that begins with a BOM.